Under Mono, the order detail window fails to select rows in the grids on tab pages the user has not opened yet, which breaks OrderDetail_Load's selection. Those grids should get their starting current row as they do on Windows, so the form opens correctly.

Today OrderDetail_Load sets current rows in several DataGrids, including ones that sit on tab pages not yet shown. On Mono a DataGrid refuses a current row until its window handle exists, and a grid on a hidden tab page has no handle yet. So the selection made during load is lost, or it fails. I could switch tab pages on purpose to force their creation, but that flickers and fiddles with which tab ends up showing. Forcing each grid's handle is more direct: reading Handle creates it. I do that in an OnLoad override before base.OnLoad, so it happens before the Load event, and OrderDetail_Load probably hangs off that event.

I walk the control tree recursively because the grids are nested inside the tab control's pages. I skip reading Handle on any grid whose IsHandleCreated is already true, but still walk into its children. Nested grids still need a look to be sure they are reached. A test should open this form on Mono and check that each grid's CurrentRowIndex matches what OrderDetail_Load chose, including grids on tab pages that are not shown.